The lesson tests for the sandwich and the steak stop as soon as the free study begins, so nobody checks that the free study can actually be finished. It should be: stacking the sandwich on its dish, or placing the dish and then baking, seasoning and serving the steak, should reach the game result with five stars and no exception. The steak lesson should also show that grabbing the wrong item while the step asks for the dish counts as one failure. That failure must carry into the free study without adding new ones there.

Today each lesson test drives its steps and then calls StudyResult. That helper waits for KitchenPos/StudyUI, checks that gamemode is 2 and the success count, asserts a fixed zero for nResult_Failed, and checks that there are no engine exceptions. Everything after that point is untested. That includes the free dish with its Stack/Coll trigger, Sandwich_Free showing the layers, and the steak plate under DropObject/Dish. The tests cannot tell whether a player can reach the result screen, or what rating it gives.

When I follow the free study by hand, the host-built scene is probably missing what the game's own judging expects. Sandwich_Free only toggles hidden child models. Nothing on those children says which Cook_Sandwich kind each one is, and the dish's judging probably reads exactly that, so it likely cannot rate the stack. The stack trigger and the steak plate also probably need proper layers (StackLayer, PlaceLayer) so that drops land and the hand lets go. I would rather fix the scene than loosen the assertions. Giving each layer model a stroage_props with its kind matches what the real props carry. It also lets the real rating code run, instead of the test stubbing the star count.

For the tests, I continue each lesson straight into its free study rather than writing separate free-study tests that start in gamemode 2. That way the handover is exercised too: the counts from the lesson, and the dish coming back to its place. StudyResult gains an optional fail count. A second helper waits briefly, then checks the fail count, checks that the description of Cook/GameResult/Star contains animation=Star5, and checks that there are no exceptions. Reading the star through Host.Commands.Describe keeps the assertion on what the player sees.

There are a few edge cases. In the steak lesson I turn the pepper during step 1 on purpose. nResult_Failed must become 1 there, StudyResult must see 1, and the free study must end still at 1 with five stars. That shows a lesson mistake neither adds a free-study fail nor costs stars. After putting the dish on DropObject/Dish, the right hand must hold nothing (currentAttachedObject null), otherwise the next grab misbehaves. Sprinkle now waits briefly after the release so the shaker settles before the next shaker is grabbed. The steak needs the pan's MAX_TIME of 10 to pass, so I wait 12 before switching the gas off and serving onto the dish.

The tests should pin down the sandwich's five-star result after each layer is put on Cook/Dish/Stack/Coll. They should do the same for the steak's five-star result with exactly one carried-over failure. Other scene builders that create a FreeDish may need checking so that they give the same layers and props.